The test for level keys checks the wrong moment for opening the chest room. Today it expects the chest room to open only after the player claims the x5 reward video on the success panel. The chest room should open when the player taps the next-level button once enough keys are collected, whether or not they take the reward video. The test should confirm this, and should confirm that the chest room opens right away on that tap.

The test boots level 3 with two keys already stored. It waits for the racer to pick up the level key until CurrentKeys reaches 3, and checks LAST_COLLECTED_KEY_LEVEL. It then waits for the finishing line. Next it takes uiCollectRewardContainer from UIPanelSuccess, waits for claimRvBtn, calls OnClickedClaimX5, and gives RVWrapper's canvas up to 1000 to appear. That ties the chest room to the reward-video path. A player who skips the reward is not covered at all. The test may also pass only because the claim flow happens to bring up the wrapper canvas.

I am changing the test to use UIPanelSuccess.buttonNextLevel instead. It waits up to 1000 for the button to be active in the hierarchy, then calls OnClicked. After that it asserts that the canvas is active straight away, with no RunUntil. This pins that the opening happens synchronously on the tap and not at some later point. The checks that stay the same are that rvModuleAuthorized is named "ChestRoom", that the keys drop back to 0, and that no exceptions were raised. I am renaming the test to match. Module display roots in the harness probably need to start hidden, so that an active canvas means a real opening rather than leftover setup. The separate session walk-through of the wheel and the free chest is harness work that I am not relying on here.